The pending-photo-report notification for a company counts inspections waiting for cancellation in the logged-in user's company, not in the company it was asked about. Asking about any other company gives the wrong number. The cancellation-pending error count should reflect only the requested company, so a company with none shows zero and one with a pending cancellation shows it.

In MontarLaudosPendenteCancelamento the notification asks InspecoesViewListInfo.TryObterInspecoesPedenteCancelamentoPorEmpresa for the pending cancellations. It passes Security.SivppPrincipal.UserIdentity.PrincipalEmpresaId instead of the _empresaId that TryGet was given. The comment there even admits that the count matches only when the two are the same. Every other part of the notification is built for _empresaId, so this one counter is the odd one out. The fix is to pass _empresaId. I won't add a separate overload or filter after the query, since the query already takes a company. Doing that would repeat what the query does. When the call fails the count still stays at zero, and every returned inspection still goes to LaudosCanceladosPendentesErro. I leave that behaviour as it is and shorten the comment to match.

The test should prove the scope. I create two fresh companies. I conclude an inspection and mark it as cancelled, with the document already sent, a cancellation reason and PendenteCancelamentoWS set, then save it. Then I move its service order's Principal_EmpresasId to the first company. TryGet for that company must report exactly one in LaudosCanceladosPendentesErro, and the empty company must report zero. Neither is the test user's company, so the old code would probably get both wrong.